Fights in the AllStar/PVZ modes go wrong in several ways. An area attack or group heal stops at the first dodging, invulnerable, out-of-range or dead character, so the rest get nothing. One miss zeroes the caster's attack and push for everyone after it. Kills are credited to the main target instead of whoever fell. The "take up to n" pick ignores n. A unit at exactly 0 health is never marked dead. Burn damage numbers read wrong. The outline colours come out washed out. Each character should be handled on its own.

Most of the trouble is in the loops over 召唤临时目标. In the area attacks, the anti-air variant, the third AOE variant, the group health and armour heals, and the two PVZ hit loops, a single out-of-range, invulnerable, dead or heal-blocked entry causes a `return`. That ends the whole method, so whether a character is hit or healed depends on where it sits in the array. These checks concern that one character only, so the right move is `continue`. I do not want to pre-filter the array, because the checks are already written per element and `continue` keeps the behaviour local.

The miss branch in the area attacks is worse. It sets role_attack_current and 击退力 to 0 before calling 伤害文字. Those are the caster's own values, so one dodge leaves every later target with zero damage and no knockback. That probably lasts beyond the loop too, until something resets them. The text call only needs a push of 0 for the dodger, so I pass 0 directly and leave the fields alone. In the same loops, 判断击杀(目标) checks the main target even though it was 召唤临时目标[i] whose health just dropped. Kill credit has to follow the character that fell.

The "nearest n" helper adds 目标 to nearObj and never adds anything else. As a result, `nearObj.Count < n` is 1 < n every time: with n ≥ 2 every match gets through, and with n ≤ 1 nothing does. What the caller wants is a cap on what is returned, so I compare result.Count to n. Matches are then taken in array order, not sorted by distance, and I'll document that rather than pretend otherwise. Separately, the targeting filter around the facing check should skip flying characters along with dead ones and the caster. It is a ground search, and it should not pick flyers.

通用Update sets die only when health is below zero, and it never clears it. A unit knocked to exactly 0 stays "alive", so the heal loops would still treat it as a valid target. A revived unit, meanwhile, stays dead forever. Deriving it as `role_health_current <= 0` on every update fixes both cases. Anything that reads die between a hit and the next update still sees the old value. That gap already exists, so it is not new.

In the burn tick, 火焰伤害临时数值 is computed after the subtraction, so it clamps against the already-reduced armour or health. A unit with 2 armour taking 3 then shows -1. I'll compute the shown amount before subtracting. The subtraction itself is left as it is. The outline colours pass 128 and 255 into Color, which expects 0–1, so the components saturate. Purple and orange need 0.5 and 1 instead.

Tests should cover the following. First, an AOE with a dodger, an invulnerable unit, a unit on 1 health and a normal unit. The invulnerable unit keeps full health, the weak unit hits 0 with the caster recorded as its 击杀者, and the normal unit still loses the full attack. Second, a group heal that skips a 0-health ally and still heals the next one. The bullet side gets the same per-target treatment in BulletController, where each target's damage is clamped separately. That also deserves a test with a low-armour target next to a plain one.